StorageTests and MenuWindowTests each keep their own private copy of the "Ep1cCatG4me" container name and of the helpers that read a save file or write/delete it through the game's save device. The copies are identical, so any fix to how tests touch saved files has to be made twice and can drift. Both test classes, and any future ones, should rely on one shared version.

Right now both test classes declare a private Container constant and private ReadFile/WriteFile helpers. ReadFile returns null when IsolatedStorageSaveDevice reports the file missing and otherwise copies the loaded stream into a byte array. WriteFile saves bytes through SaveAsync, or, for null, deletes the file directly from the assembly's isolated store and asserts the device no longer sees it. The two copies are the same code, which is the whole problem: duplication.

The shared test helper class already hosts Run and the stage-shape utilities, so I'll move the constant and both helpers there as public statics and drop the private copies here and in MenuWindowTests. That class needs using directives for EasyStorage and System.IO.IsolatedStorage; Path and MemoryStream probably need System.IO there too, which I still need to check. I also need to confirm that the call sites in both classes resolve to the shared helpers, for instance through a static import or a class prefix, and that any leftover usings are harmless. Behaviour should not change, so the existing tests serve as the check: they must still compile and pass.